Statistics collection sometimes stops working partway through a session. Updating a stat whose category dictionary is missing can leave the collector stuck in a busy state. Failed send attempts leave the send request pending. After stats are loaded from storage, the per-category references stay empty. Statistics should keep being recorded and sent reliably after loading.

The update path sets `isBusy` before it works on a category dictionary. When `dict` is null it returns early without clearing the flag. Later updates and sends check `isBusy`, so they probably stall for the rest of the session. The send routine has a similar gap. When there is no internet, the collector is busy, or `statLog` is empty, it returns but leaves `sendStatistics` set, so it probably keeps retrying. Its loop over `statLog` also goes past the first entry and can call `SendQueueToServer` several times in one pass, which likely competes with the busy flag. I will clear `sendStatistics` on the early return and break after the first entry, sending one queue per pass.

On load, a new log is created only when none of the expected keys exist. Otherwise `craftsStat`, `sessionStat`, `costsStat` and `advertisingStat` are never assigned from `statsList`, so updates hit null dictionaries. I will bind each one with a key check and an `as` cast, so a missing or wrong-typed entry gives null, which the null-dict path now handles. Tests should cover three things: a null dict leaves `isBusy` false, a failed send clears `sendStatistics`, and reloading saved stats fills each category reference.